The app reports usage sessions to a server with a start row and an end row, but nothing checks what happens when the server refuses a post. If rows are lost whenever the server answers with an error, the usage numbers come out wrong. I want a test that proves two things. A refused session start stays queued on disk. The next launch sends that queued row along with its own start and end rows, and drops them from the queue only after the server accepts them. Every row must carry the machine identity.

The usage telemetry service is built from an optional first argument (passed as null here), a queue file path, an identity provider, an enabled flag, an endpoint URL and an interval. It exposes StartSession, EndSession, FlushNowAsync, GetPendingEvents and SessionId. The delivery promise I care about is that a row leaves the on-disk queue only when the server returns a 2xx status. Nothing in this test class checks that yet, so a regression that drops rows on a 500 or a network error would go unnoticed. The service is compiled together with App.xaml.cs, so the test belongs inside the WELVIRO_APP_BUILT guard, the same way the other app-dependent code is handled.

I'll use the existing fake `_server` and point one instance at an endpoint it refuses. After StartSession, the first post happens in the background, so I poll until one post is recorded, using a small helper that checks a condition up to 51 times with a 100 ms delay. Then I flush and assert that exactly one pending event remains and that it is a session_start. A second instance uses the same queue path with an accepting endpoint. It should reload the queued row and send it with its own start, so I wait for the pending list to empty. EndSession should also leave nothing pending; this assumes EndSession posts synchronously or at least waits for the send.

The test should then parse every body posted to the accepting path, flatten the "events" arrays, and check the order: session_start, session_start, session_end. The end row should carry the new service's SessionId, and every body should contain the machine id. An hour-long interval keeps timer flushes out of the way, so only the explicit calls drive delivery.